Adding a dashboard part only checks that an admin is signed in, so a part can be placed into any tab number, including tabs that belong to other admins. A part should land only in one of the signed-in admin's own dashboard tabs, so that no admin can change another admin's dashboard.

Today the handler gets the app session and, if `appSession.AdminId > 0`, inserts a row into solveren.DashboardParts using the requested `tabNumber` and URL. Nothing ties `tabNumber` to the admin, so any signed-in admin can add parts to a tab they don't own. The ownership data already exists in solveren.DashboardTabs, keyed by AdminID and tabID. So I'll make the insert depend on a lookup that finds a row matching both the session's AdminId and the requested tabID. If no such row exists, nothing is inserted. That covers both another admin's tab and a tab number that doesn't exist.

For the lookup I'll use the Commons ADOGateway's `FillDataTable` with `CreateParameter` for both values, and test for `Rows.Count > 0`. This is the same pattern the new scope check in the other file uses. It also keeps the check separate from the existing insert instead of folding it into an INSERT…SELECT. It needs `System.Data` for `DbType` and `ParameterDirection`. A test should show that a part added to the admin's own tab is stored. It should also show that adding to another admin's tab, or to an unknown tab number, leaves DashboardParts unchanged.